Several scripts hold single-use temporary variables: a directory path read once, a byte array passed straight to a texture, a sprite built only to be returned, a tutorial looked up only to be shown. The story book scene manager also copies a page's image path in a way that looks redundant. This noise makes the code harder to read. Tidy it without changing behaviour.

In the story book scene manager, the photo picker stores User.PhotosDirectory in a local only to pass it to Directory.GetFiles. The photo loader reads the file into startingData, hands that to texture.LoadImage, then builds a sprite local and returns it. Each of these values is used exactly once, so I can inline them. The call order stays the same: the file is still read before Apply, and GetFiles is still evaluated once before the loop. The same pattern appears in the family circle, choose-user, edit-avatar and choose-emotion scripts, so I'll apply the same treatment there for consistency.

The save routine sets pageData.imagePath from bookData[currentPage].imagePath right after resetting the sticker list. pageData probably refers to that same entry, which would make the line a self-assignment. Before I drop it, I still need to confirm how pageData is obtained. If it turns out to be a fresh object, the image path would be lost on save.

A test should check three things. The photo list still excludes paths already used in the book. A loaded photo still gives a screen-sized sprite. Saving and reloading a page keeps its image path along with its stickers.